The test suite includes tests that pin incidental details rather than behaviour, such as the exact default server entry shipped in the application's config file. Any routine edit to those defaults breaks the build. These brittle checks should be dropped so the suite guards real behaviour.

The test ConnectionSettings_ServersOfTheListServersSectionOfAppConfig opens Configurator.exe.config from ProgramOutput.Directory through ConfigurationManager.OpenMappedExeConfiguration. It casts the "ListServers" section to ServersSection and requires exactly one ServerElement: 127.0.0.1, SockType.UDP, SocketType "UDP", and Enable false. That checks the config file's current content more than the configurator's code. Adding a second server or enabling the default would fail it, even though nothing is broken. I could loosen the assertions, for example by only requiring that the section parses, but that would assert little. I am removing the test, as I am doing with the similar environment-dependent or trivial tests in the other test classes.

After that, the remaining test in this class still deserializes saved OperatorViewModel data. Some imports may become unused, probably System.Configuration and the namespace of ServersSection/ServerElement, and they should be checked and tidied. I also need to check whether ProgramOutput is still referenced elsewhere. No new test is needed. The remaining suite only has to build and pass.